Several names in the accounting code say something other than what they hold. The previous-balance helper stores a debit-minus-credit net in a variable named as a debit sum. Clear, accurate names are wanted so later readers don't misread balance logic, with no change in behaviour.

GetMandehGhabliAsync filters the sanad items for the given hesabId, company and financial year. It projects each row to MablaghBedehkar minus MablaghBestankar, sums the result with SumAsync, and stores it in a local called sumBedehkar before returning it. That name suggests a pure debit total, but the value is the net balance. Someone reading it later could "fix" the projection wrongly. Renaming the local would work, but the local adds nothing, so I'll return the awaited query directly. The filter, the projection and the sum stay exactly the same.

This belongs to a wider naming pass. In the import service, hesabNodesToInsert really holds Hesab entities, not nodes. SanadDisplay exposes the unclear SSanad. The migration progress tuple's last two element names change to WarningMessage and ErrorMessage. Every reader of SSanad and every consumer of that tuple has to move in step, and those still need a look. Existing tests should pass unchanged. A test worth keeping pins that the previous balance is debits minus credits, scoped to the company and financial year.